In the report list, scrolled and reused report rows misbehave. A row can keep showing an earlier report, and its troop and bonus details pile up from earlier reports. Clicking a coordinate link can jump to the map several times. Each reused row should show only its current report, and each click should jump to the map exactly once.

In PlayerInfoReport's SetData, both the attacker branch and the defender branch call linkCoord.OnLinkHandler += LinkHandler each time they run. Delegates pile up, so once a pooled row is filled again, one click calls LinkHandler two or more times. This only mattered a little before, because ReportTemplate set data only on creation. Now the template is to call ReportListItem.SetData on reuse as well, so the bug would show on every scroll. I unsubscribe right before subscribing in each branch. Removing a handler that was never attached is a no-op in C#, so the first call stays correct. I prefer this over a "subscribed" flag or a single subscription in Awake: LinkHandler keeps working either way, and the change stays local.

The same pattern goes into ReportListItem. TroopsReport and BonusReport need their child rows cleared before they fill in again, otherwise stale troops and bonuses pile up. A test should fill one PlayerInfoReport row several times with different reports and check that a click calls LinkHandler exactly once.